Amounts read back from the local SQLite store don't come back reliably when a DECIMAL column holds a mix of whole and fractional values. Pending top-ups, pending sales with their line prices, and product prices all need to return exactly as saved, whether the value is whole or fractional.

The data layer's static setup registers Dapper handlers only for Guid and nullable Guid. Decimal columns are left to Dapper's default mapping. SQLite stores a DECIMAL-typed value like 10 as INTEGER and -5.5 as REAL, so rows from one query can carry different storage classes for the same column. Dapper probably fixes its column-reading strategy from the first row it meets. A later row with another storage class then doesn't convert cleanly, and the query probably fails.

I'll register a decimal type handler. Its Parse converts each value on its own with Convert.ToDecimal under InvariantCulture, so integer, double and string forms all come back as decimal. SetValue just passes the decimal through. I keep this next to the Guid handlers rather than casting in each repository query. Tests should read back mixed whole and fractional amounts from the outbox top-ups, sales and item unit prices, and from product prices in one category.